In the virtualizing tree view, an expanded node that scrolls out of view and back comes back in a recycled container that shows it as collapsed, even though its child rows are still there. The row should show the node's real expanded state without adding or removing any rows.

Today PrepareItem stores the new context first and then sets IsExpanded to false. It never takes the node's own state, so a reused container always looks collapsed. Worse, if the container was expanded, OnIsExpandedChanged fires while the new context is already stored. The collapse then probably runs against the wrong node rather than the one the container showed before, as the comment claims. I will set IsExpanded to false while the old context is still stored, then store the new context, then set IsExpanded from context.IsExpanded. That last set must not run ExpandCollapseItem again, because the node's rows already match its state. Inserting them a second time, or removing them, would corrupt the list.

I could add a flag to suppress the handler during PrepareItem. A simpler guard in OnIsExpandedChanged does the same job: return early when the context already has the same IsExpanded value. That also covers any other redundant set. When context is null, the guard does not apply, so the first use behaves as before. The comment in PrepareContainerForItemOverride needs to mention the new step. A test should expand a node, recycle its container for another node, and then bring the node back. It should check that IsExpanded is true and that the node's child rows appear exactly once.